The rumor generation for the bad-rumor and good-rumor posters crashes when some slots in the character list are empty. It picks random indices up to the count of character objects, and one of those slots can hold no character. That happens in the small test scenes, and possibly in real games where a slot is unused. The rumor picks should skip empty slots the same way they already skip dead characters and non-students, so rumor generation never throws.

Today the four retry loops that choose a rumor source and a rumor target draw an index with UnityEngine.Random.Range(0, Main.CharacterObjects.Count). Each loop tries up to 300 times. It checks the candidate against the player or the other party, then reads Main.Characters[i].type and isDead, and in the source loops badRumorNo or goodRumorNo. If Main.Characters holds null at that index, the first field access throws a NullReferenceException. The count comes from CharacterObjects, so an index can probably land on an unfilled Characters slot. That is likely in a test scene built with only a player, a couple of students and a principal at a high characterNo.

The smallest fix is a null check on the slot, placed in each condition right after the index comparison and before any member access. C# short-circuits the && chain, so a null slot simply counts as a failed try and the loop draws again. I could instead change the random range to skip gaps or build a list of valid students first. That would change how the rumors are distributed and touch more code than this bug needs. A null slot is just another way a candidate is unsuitable, like being dead.

There is an edge case: all 300 tries can fail when few valid students exist. I still need to check what the code after each loop does with a from or rumorTarget that failed every test. A test should build a scene with sparse character slots, trigger both rumor posters, and assert that no exception is thrown. It should also assert that any chosen source and target are non-null, living, type-0 characters.